Applying an edit to a scanned page can fail or leave the page half-edited. This happens when a PDF save is still holding the page's original image open, because the edit rewrites each of the page's files in place. When that happens, the page's files no longer match each other. The edit should still succeed while a save is running. If any step fails, the page should keep pointing at a consistent set of pictures.

Right now ApplyButtonClick loops over m_pathOrig, m_pathView, m_pathThumb and m_vopScanPath and runs RunVopHelper with the same path as source and destination. Any file that a concurrent PDF save has open, most likely the original, can't be overwritten. The loop also keeps going after a failure, so some files end up edited and others don't, and the thumbnail setter still runs. My fix is to write the edited original, view and thumbnail as new files next to the sources in the cache folder. Each name is "vopEdit" plus the index plus a ten-digit tick value, so repeated edits don't collide. I stop at the first failure and only reassign the three paths on m_images once all three have succeeded. Only then do I edit the scan-folder JPEG in place, since nothing else should be holding it open. After that I set m_img.m_images so the new thumbnail loads.

This version no longer checks File.Exists for the cache files. It assumes they exist, and if one is missing the helper fails, which surfaces as an error. The old files stay in the cache folder. Their cleanup probably happens elsewhere and still needs a look. A test should open the original file for reading, apply an edit, and confirm that the paths point at new files. A second test should make the helper fail and confirm that the paths stay unchanged.